On the admin account management page, two actions crash with an unhandled error instead of telling the admin what went wrong. One is adding an account when the duplicate-name lookup fails. The other is clicking delete with no row checked. Both should show an alert and stop cleanly.

Before adding an account, the add handler checks whether the username already exists. It calls sm.Get_Table and immediately takes .Tables["tempTable"] from the result. When the query fails, Get_Table probably returns null and puts the message into strErr, so this throws a NullReferenceException and strErr is never used. I'll keep the returned DataSet in a local and check it for null first. If it is null, I'll alert with strErr and return, which surfaces the real database error. The rest of the path is unchanged.

btnDel_Click calls Request.Form["ID"].ToString(). When no checkbox is ticked, that field is missing from the post, so the value is null and the call throws. I'll guard it with an alert, 请选择要操作的对象, and return before any splitting or deleting happens. The test should post btnDel with nothing checked and assert that this message appears in the page HTML.